When an NPC lands on an object on layer 8 that has a NavMeshSurface, its navigation agent should be repositioned once. Right now this happens only if the colliding object is also tagged "palma", so NPCs landing on ordinary walkable surfaces never get their agent repositioned.

In the layer 8 case of the trigger handling in Zonas_de_golpes_NPC, the check that calls IA?.posicionar_Agete() and clears IA_posicionado sits inside the block for other.gameObject.tag == "palma". The existing comment even notes that the repositioning is only reached through the tag check. Layer 8 also carries NavMeshSurface objects, and those are probably not tagged "palma". For them the NavMeshSurface condition is never evaluated, so the agent is never put back on the mesh after landing.

The fix is to close the "palma" block first and run the NavMeshSurface check as a sibling after it, still inside case 8. The hit logic for "palma" stays as it is. Whether the object is a palm or a plain surface, IA_posicionado still makes the repositioning happen only once, and the null-conditional on IA still covers NPCs without an IA. A test should show that landing on an untagged layer 8 object with a NavMeshSurface calls posicionar_Agete exactly once. It should also show that an object without the component leaves IA_posicionado set.